Radio buttons bound to an enum property through the enum-to-boolean converter misbehave. When a group switches selection, the button being unchecked also writes its own enum member back to the source, so the bound value can end up on the wrong member. Only the checked button should update the property.

ConvertBack currently parses the converter parameter into the target enum type whenever the parameter string is non-null. It ignores the incoming value. In a radio group, a selection change raises two write-backs: the newly checked button sends true and the previously checked one sends false. Both produce their own member, so whichever write arrives last wins. That can leave the property holding the member of the button the user just left. The doc comment even describes this "always returns" behaviour.

The fix is to return Binding.DoNothing unless the value is exactly boolean true, using true.Equals(value). That way, false, null and the indeterminate state of a three-state toggle all leave the source untouched. I choose DoNothing over UnsetValue so the binding leaves the source alone rather than treating the write-back as a failed conversion. The null-parameter case still returns DependencyProperty.UnsetValue. I also rewrite the summary to match. A test should check that false and null yield Binding.DoNothing, and that true yields the parsed member.